The extension helpers for quote entries and market-maker routes include pass-through getters (`GetAveragePrice`, `GetNames`). These only forward to a property the underlying object already exposes. This widens the surface for no benefit. Remove these redundant wrappers so callers read the existing members directly, with no change in behaviour.

Today, `GetAveragePrice()` on the level-item extension returns `entry.ExtraPrice`. `GetNames()` on the market-maker extension returns `participants.Names`. Both are one-line forwarders. In this file, the `LevelItem` constructor call that passes the cumulative volume uses `levelItem.GetAveragePrice()`. The branch taken when `marketMakers?.GetCount() > 0` returns `marketMakers.GetNames()`. I am deleting the two wrappers, so these call sites must read `levelItem.ExtraPrice` and `marketMakers.Names` instead. That probably relies on extension properties of those names being available, which I need to confirm compiles.

I am keeping `SetAveragePrice`, `GetCumulativeVolume` and `GetCount` as they are, and not renaming them in the same pass. Setters and the other getters still have callers, and churning them is out of scope. Other callers of the removed getters elsewhere in the project need a search, because they will fail to build. A test should pin down two things: the average price passed into the new `LevelItem` still equals the entry's `ExtraPrice`, and the returned name list is unchanged when makers exist.